The Rayfin strobe stays lit when the operator switches the preview to another input. It should be on only while the Rayfin input is selected, and choosing any other input should switch it off. Otherwise the strobe keeps firing unnoticed after the operator has moved away from the camera.

Today the service only holds the `LEDSettingsVM` reference, and the input monitor reference it gets its events from, with nothing that reacts when the selected input changes. A strobe left on keeps running after the operator moves to another camera. I'll add a constructor that takes the `InputMonitorService` and the possibly-null `LEDSettingsVM`, and subscribe to `SelectedInputTypeChanged`. In the handler, if the new input is not a `RayfinRTSPInputVM` and `IsStrobeEnabled` is true, I'll run `SetStrobeCmd` with false. Going through the command rather than setting a flag keeps the camera and the view model in step. It's also what `FunctionalSafety` already does when depth is unchecked.

Edge cases: `ledSettings` may be null, so the null-conditional check skips it. The strobe is only switched off, never back on when Rayfin is chosen again. Selecting Rayfin while the strobe is already off sends nothing. The event is never unsubscribed, so the service probably needs to live as long as the monitor. A test should pin down that switching to a non-Rayfin input sets the camera's `StrobeIsOn` to false, and that reselecting Rayfin leaves it off.